When a todo is added or updated in a synced project, the code that records its cloud model goes through its own helper. Other sync paths do the same job through helpers with different names. All these paths should go through one shared routine so the cloud cache is written the same way everywhere.

Right now, in the added-todo branch and the updated-todo branch, this code calls UpdateMapComponentAsync. It passes project identifier and name, todo identifier and title, todo.Modified, then file identifier, name and parent identifier. The file-change handler does the same job through UpdateTodoFileAsync, and project creation on connect uses AddToCacheAsync. Three names for the same write make it easy for them to drift apart. I'm collapsing them onto a single CreateCloudModel that takes the modified timestamp as its last argument.

So both call sites here switch to CreateCloudModel and move todo.Modified after file.Parent?.Identifier. The other values keep their order. Each call stays inside its existing try/catch. Since the parameters are positional, a test should check that the stored model gets the todo's modified time and the file's parent id. It should also check the case where the parent is null. The old helper methods probably need removing or redirecting once every caller has moved.